The dialog rules test runs once for every XML file in the Resources dialog folder. Most of those runs cover the same kinds of lines again, which makes the suite slower without catching more. The rules still need checking for each distinct kind of line: key lines, timed lines, hideOnEnd lines, and each way a dialog can end.

DialogRulesHoldForEveryDialog is fed by DialogFiles. That method lists Application.dataPath + "/Resources/dialog" for "*.xml" and yields one "dialog/<name>" case per file. Every dialog in the game therefore loads and plays through the canvas. The rules being checked are few: a key completes typing, a key advances a waiting line, a timed line goes on by itself, a hideOnEnd line hides the panel until the next advance, and callbacks fire once each, followed by the end callback. So most files only repeat cases that are already covered. The other test files are being trimmed of redundant cases in the same way.

I'll drop DialogFiles and list explicit InlineData cases chosen to cover each kind of line. dialog_demo has key lines, a timed line and a hideOnEnd key line, and it ends on a key. dialog_dotty_tutorial has a hideOnEnd timed line and ends on a timed line. Both ending paths are covered that way. I'll rename the test to DialogRulesHoldForEachKindOfLine and update its summary to match. The trade-off is that a newly added dialog is no longer tested automatically, so any new kind of line will need its own case added.